A warrior enemy that spots the hero across open ground does nothing useful in the test scenes. It should rush at the hero and strike with its blade, like it does in the real game. A melee enemy that never attacks leaves that enemy type effectively untested.

The warrior prefab is built from a walker with EnemyHumanWarrior and a "Warrior Blade" child carrying WarriorBlade. Its animator has no default state and no states keyed to the int parameter the script sets. EnemyHumanWarrior probably decides between chasing and defending by reading the animator state name, so the warrior likely never reaches "Enemy Chase" and never slashes. I intend to give the animator a mapping with a new Controller helper in the scene builder: "State" value 6 leads to "Enemy Chase" and value 4 leads to "Enemy Defend". That is better than special-casing the warrior in the script, and the same helper also covers the hero shield's activation and deactivation states and the hero head's idle state.

The test spawns the warrior at (5, 4.5) and waits 0.2. Then it checks that the horizontal velocity is -3, which means it charges toward the hero. After that it runs at most 120 frames until a "Warrior Slash(Clone)" exists, then checks that exactly one does. The frame cap keeps a missing slash from hanging the test.